The status screen's equipment code relies on bare numbers: the equipment array is sized with a literal 8, and each equipment slot maps to a guard type through literals 1 to 5. These numbers can silently drift from the slot and equipment-type definitions. They should come from those definitions instead.

Today `equipList` is allocated with a hardcoded 8. The helper in `StatusScene` that switches on `enumChange` returns raw integers: helmet 1, armor 3, gloves 2, mantle 4, foot 5. Nothing ties these numbers to the enums they mirror. If `enumChange` gains or loses a slot, or if `def.EquipmentType` is renumbered, the array size and the guard types go wrong with no compile error. I plan to size the array from `enumChange.ChangeMax` and return casts of `def.EquipmentType.Head`, `Body`, `Arm`, `Leg` and `Foot`. I would rather use the existing enums than add new constants, so that there is one source of truth.

The mantle-to-`Leg` pairing is unclear from the name alone. I still need to check that the current numeric values of those enum members are 1, 3, 2, 4 and 5, and that `ChangeMax` is 8. If they are, behavior stays identical. If not, the mapping or the array size changes, and callers indexing `equipList` need a look. With no default case, slots outside the five armor slots keep whatever initial `guardType` they had. A test should assert each slot's returned guard type and the array length.